When a packing file is imported for an order where one line is not shipped at all (quantity 0, so a stock-out record is created automatically), and the data is then sent from the send screen, the slip header ("A") records in PackingTrans.dat must carry the ship date of their own slip. Today the date on that header is probably taken from the stock-out line, which has neither a packing number nor a ship date. The date should be correct per slip, and the rest of the file should stay as it is, because the receiving side relies on it.

The scenario is shipping type 2, set through USER_SHIPTYPE. Packing data is imported in FrmV7PackingDataInput, which creates a stock-out record for a line shipped as 0. It then goes straight on to FrmV7ShipTrans, which writes PackingTrans.dat. The detail records (B, C, D, and F for stock-out) already look right. The "A" header of a slip that holds a stock-out line is the suspect. A stock-out line has no packing number and no ship date, so if the header's ship date comes from whatever line is read first or last, it probably ends up blank or taken from the wrong slip. I still need to check where the send code takes that value and make it use the slip's real shipped packing lines.

I prefer taking the date from the packing lines of that same slip over taking one date for the whole batch. Two slips in one send can have different dates: R5001 ships on 2026/12/17 and R5002 on 2026/12/19. A single date would hide the bug for one slip and break the other. Stock-out lines are skipped when the date is chosen, but they must still be written as F records. Their order, and the B through F content, must stay the same.

The test drives the real flow. It receives two orders, where R5001 has apples at 12 and grapes at 6 and R5002 has pears at 3. It imports the packing CSV, and an answer step presses btnTrans on the send form. It checks that both the stock-out message and the send-complete message appear. It then reads field 20 of each A record, date part only, and expects 2026/12/17,2026/12/19. It also checks that the record types come out as H,A,B,C,D,D,F,A,B,C,D, so the grapes keep the PK01 D record and the stock-out F record.